In the signature-applying code, the MarkupConverter instance is named strHTMLValue. The `str` prefix implies a string, which misleads anyone reading or maintaining the loop that converts each RTF signature to HTML. The name should match the object's type and the naming conventions used elsewhere, with no change in behavior.

Right now the try block creates a MarkupConverter.MarkupConverter and stores it in a local called strHTMLValue. The loop over m_objHashTable then calls ConvertRtfToHtml on it for each entry's value and assigns the result to strHTMLString. The two names are nearly the same, and both carry the `str` prefix, so at a glance it reads as if two strings are involved. In fact one is the converter object, and it is easy to confuse them. The file already uses `obj` for objects (m_objHashTable), so objMarkupConverter fits.

This is purely a rename within the method. The local is declared and used in this block, and its only use is the ConvertRtfToHtml call, so nothing else in the file has to change. Since the behavior doesn't change, no new test is needed. Checking that the signatures are still converted and applied, with p_bSigAppliedSuccess set as before, covers it, along with a clean build.